The Customer Target brand-link test in Part324Tests is fragile. It seeds a brand named "P324 Brand <tag>", loads the Customer Target screen and looks for that brand's link. That screen lists every brand by name, paged by the user's RowCount. When other tests seed brands whose names sort earlier, this brand can land on a later page. The link is then not found and the test fails. The test should find its brand whatever other tests have put in the database, so it no longer depends on the order tests run in.

Right now CustomerTargetEntryKeepsTheBrandsMonthlyTargets inserts a SubGroupMaster row with GroupId 'BRAND' and an ItemMaster row, both named "P324 Brand " plus the tag. It adds two CustomerTarget rows for April. Then it posts btGetTarget on CustomerTarget.aspx and pulls the __doPostBack target out of the anchor whose text is that name. The grid pages brands by name with the user's RowCount rows per page. A brand that sorts after the first page never shows up in the markup, so the regex matches nothing and the popup step after it fails. Another test already had to work around this. Part035Tests' DailyStockAndSalesAddsTheGeneratedChoiceToFavourites carries a comment saying its brand sorts after Part324's, which Customer Target must list on the first page. That kind of cross-test coupling breaks easily.

I could have the test post page changes until the link turns up, or raise the user's RowCount. Both would need more knowledge of the grid's paging than the test has today. The simpler fix is to name the brand so it sorts first. Prefixing it with "0 " puts it ahead of names that start with letters, so page one holds it however many other brands exist. Names from other tests that start with digits or punctuation could still come before it, and that is worth a look across the suite. The regex that finds the anchor has to match the new text "0 P324 Brand <tag>". The same string goes to ItemMaster too, because both inserts share @p3.

The ordering promise now lives with this test. The test's comment should explain why the name begins with "0", and Part035's comment about sorting after Part324 can go. Nothing else in the test changes. It should still check that the popup URL starts with InsertTargetBRINELIN.aspx?, and that the April values come back, saved months persist and an emptied month's AOP row is deleted while the SNOP row stays.